Some local names in the game window's code are misleading. The variable that holds the run effect's controller is called "runeEffect", although it is neither a rune nor the effect object itself. The wild-skill cooldown coroutine names its button parameter `transform`, which hides the window's own `transform` and makes the body hard to read. Please give these clearer names without changing any behaviour, matching the same naming cleanup in the player, start, match and main-scene code.

When the speed buff fires, the code creates the "RunEffect" effect, takes its `RunEffectCtrl`, and calls `SetTarget(playerCtrl.transform, 0)` on it. The local is named `runeEffect`, which reads like a typo and hides that it holds the controller, not the effect object. `WildColdTime` gets the skill button as a `Transform` named `transform`. It turns the `Button` off, finds the "ColdImage" child, lowers its `fillAmount` over the player's `wildTime`, and turns the button back on. The parameter hides the inherited `transform` property, so a reader cannot tell which one is meant.

I'll rename the local to `runEffectCtrl` and the parameter to `wildBtn`. I could keep the parameter name and use `this.transform` where the window's own transform is meant, but that keeps the ambiguity and is easy to get wrong. The real risk in renaming is the parameter. If any of its three uses in the body still says `transform`, the code still compiles but quietly binds to the window's own transform. Then the button lookup and the ColdImage lookup would hit the wrong object. I need to change every use. Callers pass the button by position, so they should be fine, but I still need to check that no caller uses a named argument.

Nothing should behave differently. A check should confirm that using the wild skill disables its button, that its ColdImage fills down from full, and that the button comes back afterwards. The run effect should still follow the player while the speed buff is active.